The launcher-to-target shot test still checks the timber siege shell and ranger arrow paths beside the catapult stone and airship shell. Those two helpers are being dropped or reworked in this cleanup, so the test should only cover the catapult and airship shots. Also, the Phalanx canopy comments say melee or magic hits open it. The canopy actually opens on a stun, its own strike, or an exposed weak point, so the comments should say that instead.

`ShotsLeaveTheLauncherAndLandOnTheTarget` builds a table of shot-position functions, each tagged with whether it lobs. For every entry it asserts that the shot starts at the launcher and ends on the target. It also asserts that the midpoint is above the launcher exactly when the shot lobs. The table holds four entries today: `OrcCatapultStonePosition`, `TimberSiegeShellPosition`, `RangerArrowPoint` (with its extra 2.5 argument) and `WarAirshipShellPosition`. Other files in this cleanup change how timber siege shells and ranger arrows get their positions, probably removing or reshaping those two helpers. So I trim the table to the catapult stone (lob) and the airship shell (falls only). I keep the loop and its assertions as they are. The remaining pair still covers both branches of the lob check, so the test keeps its meaning. I need to check that nothing else still calls the two dropped helpers.

The Phalanx comments are wrong. `PhalanxCanopyActive` checks that the enemy is a living Phalanx and otherwise only compares `StunnedUntil`, `AttackUntil` and `WeakpointUntil` against elapsed time. It says nothing about melee or magic. Whatever sets `WeakpointUntil` is separate from what the canopy itself depends on. I reword the summary on `PhalanxCanopyActive` and the test comment to name the three causes: stun, its own strike, exposed weak point. The test already sets each of those three fields in turn, so the comment now matches what it checks.

While in that file, `CritterFlankIndices` tests `HasCritterFlanks(wave)` inside the loop condition on every iteration. I hoist it into an early return of the all-false array. Behaviour is unchanged, including the case where the composition is empty.